The missions screen always shows the tick on the last entry, "All missions completed!", even when most missions are still open, so it tells players they are done when they are not. It should be ticked only once every real mission is achieved. While I'm in the mission tests, I also want it pinned that a question takes exactly one answer: after a wrong choice, its button can't be clicked a second time.

The Mission button sets its tick with `_missionType == NONE || PlayerData.getMission(_missionType)`. The NONE entry stands for "all missions done", so it is ticked whatever the player has achieved. The existing test even expects NONE in the ticked list from the start. The fix belongs in that one condition. For NONE, the tick should follow whether `PlayerData.getNextMission()` returns NONE, meaning nothing is left to do. Other missions keep using `getMission`. I'd rather ask for the next mission than loop over every flag in the button, because that lookup already decides what "done" means. The class summary needs rewording to match.

In `MissionsScreenListsEveryMissionWithItsState`, the expected lists drop NONE, both at the start and after the pause-to-menu round trip. Then the test sets every mission from 0 up to (but not including) NONE and checks that `(int)M.NONE + 1` entries are ticked. That relies on NONE sitting right after the last real mission in the enum. In the wrong-answer test, I split the run. I click the wrong choice once, then assert that clicking it again answers "nothing to click: choice_…", then wait. This shows the choice is gone or inactive after one answer.